Server calls still copy the reply's "user" section into the local player's UserModel after each reply. The local user model should no longer be synced from call replies. Replies should update only the call's own fields and the local player's dynamic model.

Right now OnReply does three things. It syncs the call itself from reply["data"]. It syncs _localUserModel, an optional injection with Id "localplayer", from reply["user"]. It syncs _localDynamicModel from reply["dynamic"]. The user part is what has to go, so the UserModel stops being filled as a side effect of every call. I'm removing the injected field, the Sync line and the now-unused using for zaltanix.corebase.user, rather than leaving the field in place and just skipping the sync. A dangling injection would invite someone to re-add it. I'm also updating the summary comment so it talks only about the dynamic part.

Subclasses that read _localUserModel will no longer compile. I still need to look for those across the calls. Whatever relies on the user model being refreshed here has to get it some other way. The stub namespaces file picks up an extra empty namespace, probably so that a using elsewhere keeps resolving. A test should check that a reply carrying a "user" section leaves any UserModel untouched. It should also check that "data" and "dynamic" are still applied.